Entering several codes by keyboard on the scan page can report a code's result against the wrong scan. The next manual code is let through before the current code's message is shown, and that message reads the scan service's latest results. The scan and history tests are also flaky on a busy machine. They read the screen while the page is still working under its loading indicator, so they can miss messages or see a list that is not loaded yet. Each code's message should match that code's instruments, and the tests should check the page only once it has settled.

Today the scan helper `TypeCodes` types the codes and returns whatever the host gives back from the tap on `AppResources.VALIDATE`. The work behind that tap runs off the main loop, under the "(chargement : " indicator. On a busy machine the host may treat the screen as done while the lookups are still running. The history tests already have their own `Loaded` helper for the same reason: it polls up to 100 times, 100 ms apart, while the indicator is on screen. Login has a separate workaround, `LogInToHome`, which polls up to 300 times until the Home header appears.

The app-side cause sits in the scan view model. For a manual scan, `DisplayScanMessage` is posted to the main thread, but `App.ManualScanLocker.Release()` runs at once. The next manual code can then start and replace the scan service's last results before the posted message reads them. I will post the release to the main thread as well, after the message. The queued message then runs before the lock is freed, and each message reads its own code's results. The existing comment needs updating to say why.

On the test side I want one helper in place of `Loaded` and `LogInToHome`. `Settled(screen, page)` polls while the screen is still on the given page and still shows the loading indicator, up to 300 times at 100 ms. Checking the page header matters. If the tap navigates away or the page changes, the loop should stop rather than wait out a loading indicator somewhere else. Messages are the awkward part. A "> " message can show up while loading and be gone by the time the indicator clears. So on each pass I collect the lines starting with "> " and append them to the returned screen. The assertions then see every message shown along the way, even if one appears more than once. `TypeCodes` returns the settled scan page, and the history tests use `Settled` with `AppResources.PAGE_NAME_ALL_SCANS`. That lets me drop `Loaded` and the `System.Threading` import in that file. Its bound rises from 100 to 300.

Removing `LogInToHome` means every scan and history test calls `phone.LogIn` directly. That only holds if `LogIn` itself now lands on Home past the synchronisation popup. I still need to look at `Phone.LogIn` and make sure it waits, probably there rather than in each test.

An edge case is a screen that never shows the indicator. The loop exits at once and returns the screen as it is, with no extra messages, which is what I want. If the page never settles, the bound stops the loop, and the test fails on its assertions rather than hanging.

For the tests, the key case is the mixed run of "M0001", "XYZ-404" and "m0001". It must still report the unknown code and the duplicate, keep a single M0001 card, and show one instrument. I will also assert that no `SCANNED_BARCODE_SUCCESS` message naming M0001 appears among the collected messages. Per the comment, that is the check that a code's result is shown with that code's instruments, not the next code's. Because `Settled` gathers every message shown during loading, this assertion can catch a message that flashes by and disappears. The history tests should keep their row and date-filter checks, now read from settled screens.